The library's class definitions do not build cleanly: bare `[ReadOnly]` on primary-key properties is ambiguous in files that open both System.ComponentModel and the Mercury attributes namespace. Some `using` directives are also unneeded or no longer resolve. The build should compile, and key properties must keep Mercury's read-only marking.

This file opens both `System.ComponentModel` and `CYREVIA.Mercury.Library.Attributes`. `[ReadOnly]` on the "PARENT"-defaulted key and on the ID key can therefore bind to either `ReadOnlyAttribute`, and the compiler can't choose. The metadata code that hides and locks key fields in forms expects Mercury's attribute, so that is the one I keep. Since the class sits inside `CYREVIA.Mercury.Library.Class`, writing `Attributes.ReadOnly` resolves through the parent namespace without spelling out the full path. I could also use an alias, as another file does for `DefaultValue`, but the short qualifier is a local change and reads the same in every class. The `Utility` import here is probably unused, or its namespace no longer resolves, so I drop it.

The same qualification and import cleanup is needed across the sibling classes, including `CrossReference` in one of them. A test should confirm that the project compiles. It should also confirm that reflection finds Mercury's `ReadOnly` attribute, not the ComponentModel one, on these primary-key properties.